In ItemExchange's Initialize, the locals named num and num2 say nothing about what they hold, which makes the category setup hard to read and review. Give them names that say what they mean. Behaviour must not change, because this is a readability cleanup.

Initialize(shop_no) filters itemExchangeCategoryData by shop_no into an array. It sizes m_categories to the array's length. When there is at least one entry, it takes m_title_text from the first element's ui_title_name. A while loop then wraps each entry in a CategoryBar.BarMetaData. The trouble is that num is really the category count and num2 is the loop index, and a reader has to work that out. I am renaming them to categoryCount and categoryIndex, the same kind of renaming being done in the packet readers and elsewhere. I am not turning the while into a for loop, so the control flow stays exactly as it is and the cleanup stays a pure rename.

The edge cases stay as they are. With zero matches, m_categories becomes an empty array and m_title_text is not assigned. The loop condition remains strictly less than the count. Nothing outside this method refers to these locals. A test should check that Initialize still gives the same m_categories length and order, and the same title, for a shop with several categories and for a shop with none.